Bidding for a service rank slot does not actually take money from the member. The payment record shows a reduced balance, but the member's real balance stays where it was. When an administrator awards a slot to its highest bid on the rank list page, the losing bids should be paid back to their bidders. The member's balance should go down by each bid when it is placed and come back up by the losing amounts once the slot is awarded. Without that, balances and payment history disagree, and bidding costs nothing.

The payment routine in Zennelix.Business fills in a PaymentHistory record and sets its Balance to user.Balance - amount. It never changes the user entity and never saves it, so after a bid the history row claims a lower balance while the member's stored balance is unchanged. I will subtract the amount from user.Balance first and copy that value into the history. I will save the user through DataRepository.UserProvider.Update only after the history insert succeeds, so a failed insert does not charge the member. Writing the balance first and the history second could leave a charge with no record, so I avoid that order.

The award on ranklist.aspx still needs a look. It has to credit every losing bid on the slot, and only once. A second award attempt already reports "操作失败", and it must not pay anyone back again. I also need to check whether the refund goes through this same payment routine. If it does, the change to the running balance has to work for a credit too.

The test in BidReview should pin down the whole sequence with real amounts. The member releases two services, so there are two of its services bidding in one slot: bid 9 on the first and 5 on the second. The balance should drop by exactly 14 after both bids. Once the 9 bid is awarded ("竞价成功"), the balance should be the starting balance minus 9, which shows the 5 was returned and the winning bid was kept. After that, the test awards again and expects failure. Both bids come from the same member, so one balance reading covers both the charges and the refund. The names of the second service and of the slot are made unique so the rows can be found.